When a monster is selected, the code that loads and shows its name is harder to read than it should be. The buffer holding the name's raw bytes is called `commandvalue`, a name that seems carried over from command data and says nothing about what it holds. The start offset also sits in an extra temporary before it is copied into `textoffset`. I want this block to read clearly, with identical behaviour: the same bytes read, the same MaxLength, the same displayed text.

When a monster is picked, the code reads two 4-byte entries from the pointer array at `pointeroffset + 16`, indexed from `textIndex + 4859`. It stores base plus the start entry in a local `currenttextoffset` and sizes a byte array `commandvalue` to `end - start - 1`. It then block-copies the string out of `Globals.ROM` and assigns `currenttextoffset` to `textoffset` afterwards. The array holds the monster's name bytes, so `commandvalue` misleads anyone reading it. The temporary adds nothing, because `textoffset` can take the computed value directly inside the `fixed` block. I will rename the array to `namebytes`, drop `currenttextoffset`, and use `textoffset` in the `Buffer.BlockCopy` call.

I am keeping the unsafe pointer reads as they are, rather than switching to `BitConverter`. This is a readability cleanup, and it should not touch how offsets are computed. One ordering detail matters. `textoffset` is now assigned before the copy instead of after, so any other code reading `textoffset` probably sees the same final value. Still, I should check that nothing depends on it staying stale until the copy succeeds. If `end - start - 1` is negative, the array allocation throws before the copy in both forms. Because `textoffset` is now set before that throw, it could be left holding the new start offset where it used to keep its old value. That needs a look. A check afterward should compare, for a few monster indices such as MonsterIndex 3, that `NameText.Text`, `NameText.MaxLength` and `textoffset` match what the old code produced. This also confirms the write path in button3_Click still pads to the same length.